There is no test showing that the drop-down list can replace the text of an item's link when the link's id is followed by other attributes, such as a title. We need a regression test for this case, so that later edits to the replacement logic cannot quietly break such items.

MyDropDownList items can hold HTML-like text with anchors, and ReplaceInnerText takes an id and a new text. It probably finds the anchor with that id and swaps its inner text. I have not checked how it finds the tag. A pattern that expects the closing bracket right after the id value would work for a plain link but miss one like `<a id="mic" title="t">`. So this is the case worth pinning, whether the current code handles it or not. I'll add the test to the existing xUnit class and import the MyDropDownList namespace. I am only adding a test, so I'll confirm the current implementation passes it.

The test builds the list with one item that has an id, then a title, then the inner text "old", followed by trailing text " level". It selects index 0, calls ReplaceInnerText("mic", "new") and checks the whole item string. The title attribute must survive unchanged, only "old" becomes "new", and " level" stays after the closing tag. Comparing the full string catches partial or misplaced replacements, which a contains-check would not.